The help-mode script, like the inventory, game-frame and popup code, sends events to the table manager and the main frame using bare numbers for the function to call: 0, 1, 2, 4, 22. Someone reading the help setup cannot tell what "MainFrame, 4" or "TableManager, 1" asks for without opening each receiver. A renumbering on the receiving side would also break these calls without any compiler error. I want every such call to say by name which function it requests, with exactly the same runtime behaviour as today.

Every help entry point in this class follows the same sequence. The first help-table request goes to the TableManager with function code 0, and the reply in slot 0 is cast to HelpTableScript. Requests with function code 1 fill in the big titles for table 33. A request to MainFrame with code 2 returns the current mode in slot 0. If that mode is 6, two MainFrame events go out with code 4, one with a third argument of 1 and one with 23, to handle music. EndMode sends MainFrame code 22 along with the key, and BigTitleSelected, SmallTitleSelected and the wrap-around branch in key handling each use TableManager code 1 again. The numbers mean nothing on their own. The cast to HelpTableScript is the only hint that code 0 returns a whole table.

The problem is that the function code is a bare integer shared across managers. The same value means different things per manager, since 4 on MainFrame is not 4 on TableManager. The other call sites changing alongside this one show the pattern. User uses 16 for ReceiveSlot and 9 for SendToPlayer, Inventory 16 is SetNanoClothes, and Bus and Shiny use 3 for RemoveAll. I'll replace each literal with the matching named value from the receiver's own enum: TableContainer.FuncType.GetTable and GetTableData for the table calls, and cnGameModeEvent.GET_CURRENT_MODE, SEND_TO_MODE and DISABLE_HELP_GUIDE for the main-frame calls. Cast to int, this is the same value the constructor already receives, so dispatch does not change.

I could add local constants in this class, but that would only move the magic numbers somewhere else and could still drift from the receivers. Naming the receiver's enum at the call site ties the sender to the dispatch table directly. I'm deliberately not touching the other literals, such as table id 33, first-use table 31, mode 6, and the third constructor arguments 1 and 23. Those are payloads or sub-selectors, not the function code. Mixing them into this cleanup would widen the risk. PopupControll already uses TableContainer.TableObject.ChestItemTable for its payload, so naming table ids could come later.

The main hazard is a named value that does not equal the literal it replaces. I need to check that GetTable is 0, GetTableData is 1, GET_CURRENT_MODE is 2, SEND_TO_MODE is 4 and DISABLE_HELP_GUIDE is 22. If any enum has implicit numbering with an entry inserted early, a call would silently go to the wrong handler. This matters most for the music path and EndMode, because they only run in mode 6 or when the mode ends. The three setup methods are near copies of each other. Each needs every occurrence replaced, including the first-use variant that starts with code 1 and only later requests the table with code 0.

The same replacement applies across the other changed files: the inventory manager's table and slot requests, GameFrame's packet handlers, PopupControll's chest lookups, and further files not covered here. Each literal there must likewise be checked against the enum of the manager it targets.

A test should pin down that the function code each call sends is the same integer as before. It could intercept cnEvent.SendEvent and record the manager type and function code for each help entry point, then compare against 0, 1, 2, 4, 4 and 22 in order. Beyond that, opening help should still show the big titles from index 1 onward with slot 0 left null. In mode 6 both music events should still be sent, and ending help with Escape versus pause should still pass the key through unchanged.